Walls in the level grid builder get their zone (and so their textures) by dividing cell coordinates by a hard-coded 20. Tiles are not 20 cells wide, so walls near zone borders get the wrong zone's textures. Walls should take the zone of the tile they actually sit in.

In LevelGridBuilder, every cell of compiledGrid with value 1 or 2 calls addWalls with zonemap.map[m / 20, n / 20]. The comment next to it admits that 20 is an assumption about cells per tile, and that it clashes with the 20-unit world spacing used elsewhere, where a cell is 2 units. A tile is now a 10 by 10 block of cells, so dividing by 20 puts four tiles' worth of cells into one zone index. Walls at the border between zones end up with the wrong textures, which is probably how the mismatch between the stone and hedge walls shows up.

I want to divide by Tile.TILE_WIDTH for m and Tile.TILE_HEIGHT for n rather than swap in a different literal. That keeps the zone lookup in step with how tiles are really sized, and it removes the stale comment. m indexes the first dimension of the grid and n the second, which matches the [TILE_WIDTH, TILE_HEIGHT] layout of Tile.grid. Other places that still hard-code 20 or 10 for tile size still need a look. A test should load a level with two zones and check that walls at z ≥ 20 get the hedge texture and the rest get stone, and that floors split the same way.